The local variable names in the recipe-unlock helpers are hard to read. They include selectCount, array, sUnlockedPos, sIntHeight and multi, and none of them says what the value holds. Similar vague names (forId, w, q, text2) appear in the related binding patches. Anyone maintaining the unlock-position layout logic has to re-derive what each value means. I want these locals renamed to descriptive names so the code explains itself. Behaviour, attribute keys and defaults must stay exactly the same.

GetUnlockedBy takes either the item's UnlockedBy array or, for blocks, the block's array. It walks the indices 0 through 4 while they are within the array's length, and it keeps the index of the last entry whose GetName() is non-empty. So the value it returns is the last unlock index, not a count as "selectCount" suggests. The generic name "array" also hides that the value is the unlockedBy list. In ShowUnlockedPos, "sUnlockedPos" and "sIntHeight" carry a Hungarian-style prefix. "multi" is really the vertical offset, computed as the height times the index plus one height, and formatted as "0,-{offset}". I'll rename these to lastUnlockIndex, unlockedBy, unlockedPos, unlockHeight and offset.

This is a pure rename, so I won't restructure anything. Two things stay exactly as they are. The first is the attribute keys passed to YE_Attributes ("unlock_default_pos", "unlock_height") and their defaults "0,0" and 28, because XML configs depend on those keys. The second is the caller-side local unlockCount; it is already tolerable, though it is technically an index. Tightening the loop's odd bounds is out of scope, and I leave the loop unchanged. Changing it could shift the layout.

In the same pass I'm cleaning the other files. forId becomes itemClass, and w and q become hoverSpriteChild and backgroundChild. The misnamed original_selected_* locals in the non-selected branch become original_nonselected_*. In the hasqualitypos binding I drop the text2 temporary and assign text directly, which leaves the outcome unchanged. A check should confirm that the unlock position string and the binding values come out identical for a locked recipe with several unlock entries, an unlocked recipe, and a null recipe.